After a relic is dropped into an angel's first slot, reopening the angel and dropping a second relic should fill its second slot. The angel's relic icons should then show each slot's relic in slot order, so players see exactly what is equipped.

The angel test only covers one equip for now: pressing relic 22, dragging the cursor onto the last info slot and releasing puts 22 into savEquipRelic[2], then the game restarts and checks stats. Nothing covers a second drop into the same angel after the panel has been closed and opened again. Nothing checks that the icons under [Angel]/1/Relics match what was saved either. Probably the display or the slot chosen for the drop goes wrong on that second pass, for example by reusing the first slot or drawing icons in drop order rather than slot order.

I will extend the same test rather than write a new one. The state left by the first drop is exactly what the second case needs. It clicks angel 0 and then angel 1 to reopen, drags relic 24 onto the last slot again, and asserts savEquipRelic[3] is 24. The test should then check the sprite names: Relics/1 must be relic22 and Relics/2 must be relic24. That pins the icons to slot index. The existing restart assertions should still hold afterwards.